SOAP responses whose envelope has no namespace prefix (a plain `<Envelope ...>` root, using a default namespace) are not recognised. The code that strips leading non-SOAP content returns nothing for them, so such responses cannot be deserialized. Both prefixed and unprefixed envelopes should be found and extracted, and responses without an envelope should still yield null.

Today DistinguishSoapFromRequest asks GetEnvelopePrefix for the prefix in front of the first "Envelope" and bails out with null whenever that prefix is null or empty. So an unprefixed `<Envelope` is treated the same as "no envelope at all". When a prefix is found, it cuts the string at the index of `<pref:Envelope`. If that exact tag is missing, for example because "Envelope" first appears somewhere else, IndexOf gives -1 and Remove probably throws instead of returning null. I compute the start index once, searching for `<Envelope` when the prefix is empty and `<pref:Envelope` otherwise. I return null only when that search fails, which also covers the -1 case.

For this to work, GetEnvelopePrefix must report an empty prefix distinctly. I check whether the character right before "Envelope" is '<' and return "" in that case. I don't rely on the backward walk, which is written around a prefix being present. Null still means "Envelope" is absent. An "Envelope" at index 0 skips the new check. Tests should cover an unprefixed envelope preceded by junk, a prefixed one, input without "Envelope", and input where "Envelope" appears without a matching tag, which should return null rather than throw.